The BLE tests do not cover two behaviours that callers rely on. A discovery object created in advertisement-watcher mode has no watcher, so starting, stopping and disposing a scan should do nothing and report a no-watcher error state. A synchronous read of a characteristic into a caller's byte array, addressed by full GUID, should have the array filled by the time it returns, every time the value is read. Both need regression coverage.

The test file already builds a BLEDiscovery, connects to a device and reads the serial characteristic 0x2A25 through a TransmitOperation, checking "000001". Nothing checks the byte-array Read overload that takes a full GUID, and nothing checks the advertisement mode. For the advertisement case I construct BLEDiscovery with BLEScanMode.AdvertismentWatcher, keeping that spelling because it is the enum member's name. I expect ScanStart and ScanStop to return false, ScanDispose not to throw, and ErrorState to end up as BLEErrorState.DiscoveryNoWatcher. I have not confirmed that ScanDispose in particular sets that state, so that is worth checking in BLEDiscovery.

For the read, I put the GUID form of 0x2A25 into a fresh six-byte buffer with Sync and check the ASCII text right after the call. A single read could pass by luck if the buffer is filled late, so I repeat it twenty times with a new array each time. If any call returns before the data is copied, the comparison fails. The existing TransmitOperation read stays after this loop as it is.